Some kinds of entity can't be created through a path that reports which new instances it produced. A 2D axis placement that has a reference direction, and a plane built from a Rhino Plane, can't say which step ids they created. Callers building geometry in batches need every new instance number to track or undo what they add, so these two are needed.

Today IfcAxis2Placement2D has a tracking constructor that takes only a location. It passes a new IfcCartesianPoint built with addedEntities to the base and then adds its own StepId. The constructor that takes a Vector2d refDirection creates the point and the direction without recording anything. IfcPlane is in the same position: it wraps an IfcAxis2Placement3D made from a Plane, and nothing records the ids. Other parts of the codebase are gaining list-taking overloads for profiles, property values and face sets, and these two classes are gaps in that pattern.

For the 2D placement I want to chain to the existing (db, location, refDirection) constructor rather than duplicate its logic. That constructor may skip writing the direction, so the new one adds mLocation.StepId, then mRefDirection.StepId only when mRefDirection isn't null, then its own StepId. Point first and placement last matches the order of creation. For IfcPlane I pass addedEntities into an IfcAxis2Placement3D(db, plane, addedEntities) constructor, which probably exists already and still needs a check, then add the plane's StepId. Tests should cover three things. A refDirection along the default X axis should record two ids. A non-default direction should record three. For the plane, the list should hold the placement's ids followed by the plane's StepId.